Picking a server link can crash or misbehave. Network-speed test results that arrive late are added to the LinkTime table from thread-pool threads while the link-choosing code is still reading that table. The selection should read the table consistently, so that reopening network settings from the login form and then logging in works reliably.

The link-choosing method first checks LinkTime for key 0 and returns 0 if that entry's TotalMilliseconds is at most 50. Otherwise it takes the first key it finds in LinkTime.Keys. None of this is synchronized. Speed-test callbacks that finish late run on thread-pool threads and write into the same Dictionary. If one of them adds an entry while foreach is walking the keys, enumeration throws "collection was modified" or returns inconsistent data. The surrounding catch probably hides the throw, and IDNum may then keep whatever value it had when the throw happened. The writers already take oLinkTimeLock, so the readers should take it too.

I will wrap both the ContainsKey/indexer check and the enumeration in lock (oLinkTimeLock). That keeps the early return and the first-key choice consistent. Copying the keys outside the lock would still race while the copy is made. ConcurrentDictionary would mean changing every writer. A test should open the network settings dialog from within the login form, press OK, log in, and assert that no error messages appear.